When the blow that opens a chest's last lock also takes the guardian below half life, the battle conversation tied to that event is not shown properly once the chest's new-powercard notices are dismissed. The conversation should wait until the player has clicked through every notice, then appear normally: the right speaker, its text, and a usable continue button, with no errors.

Two things trigger together on that final hit: the chest opens and raises one or more NewPowercardPopup windows, and the half-life event starts the battle conversation. NormalWindowFlags is built with PriorityType.Inventory as its "after" value and PriorityType.Dialog as its showAndHideOther value. Those flags probably cover the powercard popup, so it treats the dialog as something it hides and later re-shows. That interplay is the likely reason the conversation ends up hidden, or comes back in a broken state, once the notices close. The intended order is that the chest's notices come first and the conversation follows them. Ordering is already expressed by the "after" value, so I drop Dialog from showAndHideOther and leave it as 0. QuestWindowFlags still keeps Dialog there, and I leave that as it is. Other windows that use NormalWindowFlags will no longer hide the dialog either, and that needs a check.

The test should reproduce the exact timing. Start "battle_chest" and attack each lock in turn. Just before the last lock, set the enemy's health to 23 so that blow crosses half life. Then assert that a NewPowercardPopup is up and click OK on every one, since there may be several. After that, the substate should be LevelManager_SubState_Dialog showing "conv_battle", the name "The Grey Duelist", an active continue button, and no exceptions.